The watched-listings page still reads API results through the old helper classes (ResultsCounter, ListingItems) and turns WatchItem into an id with an explicit cast. The response type has moved to typed properties, and the other listing view models are being moved over with it. This page needs the same update so it builds and behaves as before: it should fetch watched listings, record the total count, and find ids the server did not return. Its API client should also be available without anyone having to set it by hand.

Right now the view model gets the record count from ResultsCounter.GetMaxRecords(data) and the rows from ListingItems.GetListings(data). In the single-item lookup it calls GetListings twice, once for the length check and once for element zero. In GetListings(token, w, …) it builds the id list by casting each WatchItem to long. That same list is later compared with the PKIDs that came back, to find missing ids. The Factory field is declared but never given a value here, so any caller that forgets to set it hits a null.

The response object now exposes TotalResults and Items, so I'll read those directly. The item-by-id path becomes data.Items.Length and data.Items[0]. For the ids I'll use p.ItemId rather than keeping the cast. A named property makes it obvious which id is meant, and it doesn't depend on a conversion operator that may or may not still exist on WatchItem. I'll give Factory a default of ServiceLocator.Store. MyListingsPageViewModel is getting the same treatment, so the two stay consistent. Factory stays a public, [JsonIgnore]d field, which means tests or callers can still swap it out.

Edge cases are unchanged. When Items is empty, nothing is added and every requested id counts as missing. When the status code isn't OK, the existing else branch runs. A test should pin down three things. MaxRecords should equal TotalResults after a normal page fetch. The ids sent to GetListingsByIds should be the WatchItems' ItemId values. Any ids absent from the returned PKIDs should come out as missing. I still need to check that ItemId is a long, because the id list is passed to GetListingsByIds.